The S-2240 start-of-exposure group in the eSocial domain model produces output that is wrong. The start date is written day-first instead of year-first. The date text depends on the current culture. The element is never read back when the XML is deserialized. The work-environment information is left out entirely. The group should emit a year-first date and the environment block, and it should round-trip through XmlSerializer.

Today `InicioExposicaoRisco` keeps the real value in `DataInicioCondicao`, which is marked `[XmlIgnore]`. It exposes `DtIniCondicaoStr` as `dtIniCondicao` with only a getter, and that getter formats with "dd-MM-yyyy" in the current culture. The doc comment says the getter-only shape is meant to keep XmlSerializer from writing the element. So the date either never appears or comes out day-first with culture-dependent digits, when the target format is year-first. On top of that, `InformacaoAmbiente` has no access modifier, so it is private. XmlSerializer only handles public members, so `infoAmb` silently drops out of the output.

I'll format and parse with "yyyy-MM-dd" under `CultureInfo.InvariantCulture`, and add a setter that uses `ParseExact` so deserialization fills `DataInicioCondicao`. I'm choosing this over switching the element to an `xs:date` typed `DateTime` because it follows the string-wrapper pattern the class already uses. `ParseExact` throws on a malformed or empty value, and that seems preferable to quietly guessing. Time-of-day components are dropped on output. I'll make `InformacaoAmbiente` public and update both doc comments. Tests should serialize a known date and assert `dtIniCondicao` is year-first and `infoAmb` is present. They should also round-trip under a non-invariant culture.